When the upstream release notes service fails, these endpoints hide it. A failed request, a timeout or a response body that is not valid JSON all end up as a 204 No Content with an empty body. Callers cannot tell "no release notes" apart from "the backend is broken", and nothing records what went wrong. All three release notes actions should answer with a 502 Bad Gateway when the upstream call fails, and each failure should be logged with its exception and the URL requested, so that outages can be seen and diagnosed.

Today `ApiGet` wraps the whole upstream call in a bare `catch`. That covers building a manager from the stored factory, sending the request and deserializing the body into `ApiCollection` with `JsonConvert`. Any exception is discarded and the method returns null. The three actions each pass their result straight to `Ok`, and one even has a comment saying a null is passed through unchanged. So a transport error, a timeout or malformed JSON turns into a 204 from a null payload. Nothing is logged, so the cause is gone.

I keep `ApiGet`'s contract of returning null on failure instead of letting exceptions propagate. If it threw, each action would need its own try/catch, or an exception filter would have to map the errors. The null-on-failure shape already exists, so the smallest consistent fix is to do two things: log inside the catch, and have each caller check for null and return `StatusCode(StatusCodes.Status502BadGateway)`. 502 fits because the failure belongs to the upstream dependency, not to the client's request. Capturing the exception as `ex` lets me pass it to `_logger.LogError` with a structured `{Url}` placeholder, and that needs `Microsoft.Extensions.Logging` imported. I still need to check that the controller has a `_logger` field of the right type and that it is filled through the constructor. If it isn't, that wiring has to be added as well.

One edge case: `JsonConvert.DeserializeObject` can itself return null without throwing, for example when the body is the literal `null`. With these checks that case also becomes a 502, but it is not logged, since no exception occurs. I'm accepting that for now. Only the URL is logged, not the query string, so keywords and slugs stay out of the log message. The comment above the try block and the one in the second action also need rewording so they match the new behaviour.

Tests should fake the factory or manager so that it throws, or returns a non-JSON body. Then they should assert that each of the three actions returns a 502 status result rather than an `OkObjectResult`, and that the logger got an error-level entry carrying the exception. A success path should still yield `Ok` with the deserialized collection.